The demo tenant's seed data depends on things other seed contributors create: the tenant's static roles (instructor, student, campus-admin) and the default organization unit tree whose root is "总部". Seeding order is not guaranteed today, so the demo users and campus may be seeded before those exist. The demo seed should reliably run last.

Today the module registers seed contributors through ABP's normal discovery, and AbpDataSeedOptions.Contributors runs them in list order. Nothing in the module pins where DemoDataSeedContributor ends up in that list. The demo seed assigns its users to the static roles and parents its "演示校区" campus under the default unit tree. If it runs before RenraTiaRoleDataSeedContributor or OrganizationUnitDataSeedContributor, the role assignments or the parent lookup probably fail or come out wrong.

I want to avoid adding explicit dependencies between contributors or editing each seeder. The simpler fix is to move the demo contributor to the end of the list. I do this in a PostConfigure on AbpDataSeedOptions so it runs after every auto-registration. I remove the type and then add it again, which leaves one copy and puts it last no matter where it started. The comment beside the ILanguageProvider replacement stays as it is. The file also needs using directives for RenraTia.Data and Volo.Abp.Data. A test should check that DemoDataSeedContributor is last in Contributors and that the role and unit-tree contributors are still in the list. It should then check the demo tenant's data: users in the right roles, and the campus under "总部".